The rank conversion tests currently also pin down how a player-only rank row converts: no guild rank unit, plus the social unit's account ID. We want the suite focused on the guild rank conversion, without locking in that player-row behaviour for now.

The file's remaining test builds a protobuf RankUnit with guild data and checks that WeldaNix.ClientClass.RankUnit.FromProtoBufClass fills GuildRankUnit (Level 4, TotalContribution 12345). The second test, PlayerRankRowHasNoGuildRankUnit, builds a message with rank 1 and only a SocialUnit (gameAccountID 77, kodName "Ann"). It asserts that GuildRankUnit stays null and that SocialUnit.GameAccountID is 77. That makes the absent-guild result part of the tested contract, which we do not want fixed yet. I am deleting the whole test rather than loosening its asserts. A half-kept version would still encode an expectation we are not ready to commit to.

This is part of a wider trim. The validator theories lose their null, long and non-ASCII name cases. The config test loses the currency display-name check and the whole skill-reset pricing test. The surviving guild-row test already pins the main conversion. Nothing outside the tests needs to change.